In the orders list, if the filter changes while orders are still loading, the new request is silently ignored. The list then keeps showing results for the old filter. A filter change made during a load should still be applied once that load finishes.

Today `LoadAsync` in `OrdersView` returns at once when `loading` is set. Any call that comes in while a request is in flight is simply dropped. When the user changes a filter mid-load, that call is lost, and `all` is filled and rendered from the earlier load. The user never sees their latest selection. I don't want to start parallel requests, because responses could come back out of order and overwrite each other. I also don't want to cancel the running request. Instead I'll note the skipped call in a `reload` flag.

After the `finally` clears `loading`, I check `reload`, reset it, and await `LoadAsync` once more. Several changes during one load collapse into a single reload. That reload reads whatever filter is current, so it also covers the case where the load failed with an `ApiException`. A test should change the filter during a slow load and check that the final list matches the last filter. It should also check that exactly one extra request is made.